New custom reports start with a COUNT summary already chosen, even though the summary grid is off. A fresh report should start with no summary aggregate, so users pick one themselves and do not get a count they never asked for.

ReportDef builds a new report as an XmlDocument from a fixed template. The Report element in that template sets Summary="COUNT" next to ShowSummaryGrid="false", MasterTable="request", SortDir, TimePeriod and the chart settings. Every new report therefore carries a COUNT summary from the start. The fix is to stop seeding that default. All other template attributes and the resultset1/result1 layout stay as they are, and the name is still set from strName.

I could keep the attribute and set it to an empty string. Dropping it entirely is cleaner, but any code that reads Summary needs a look. GetAttribute returns an empty string for a missing attribute, but a direct Attributes["Summary"].Value lookup would throw on a null node. Reports saved earlier keep whatever Summary they already store. A test should check that a new report document has no Summary attribute and keeps the other defaults and the name. It should also check that such a report opens and runs without a summary.